When the server's enchant reply carries a result other than "success", the enchant result popup never gets an outcome and its try effect loops forever, which leaves the player stuck behind the popup. A failed reply should stop the effect and close the popup.

In RecieveEnchant, a reply whose result is "success" sets _upgradeResult to Success, Destroy or Fail. Any other result falls through and sets nothing. The doc comment even says the try effect keeps looping in that case. _upgradeResult stays Invalid, so I expect whatever waits on it never moves on. The skip touch panel and the looping effect stay up, and the player can't get out of the popup.

I'll add an else branch that tears the popup down directly. It clears the timed callbacks registered for this object with TimeCbMgr.Clear(this), clears _enchantFx, turns MostFrontTouchPanelForSkip off, and calls Deactivate. Another route would be to set _upgradeResult to Fail and let the normal flow run. That would show the player a fake "failed" enchant for a request the server rejected, so closing is more honest. I still need to check whether Deactivate already does any of this cleanup. I'll update the doc comment to match. A test should feed a non-"success" reply and check that the popup is deactivated, the skip panel is off, and no callbacks are left pending.